The UI tests still expect English strings: an obstacle-failure message with non-breaking spaces, and a count-picker item named "Item_Right". The game now ships with Chinese text. These tests need to assert the Chinese strings and names the player actually sees, so they stop failing.

The coding-failure test checks the message under UICodingFailWindow/Fail/Message against "Something is in the way." with its spaces turned into non-breaking ones. The comment credits TextConfig with that spacing. The loop test clicks UISelectCountIconWindow/Frame/PopFrame/Item_Right. Both values come from English content. Other tests are moving the same way: the TextConfig test now expects "确定" and "第3天", and the like label becomes "赞29". So textinfo.xml now supplies Chinese text, and the count-picker item names probably come from that localized text too. For the obstacle I'll assert "前面有东西挡住了路" and rewrite the comment so it no longer mentions non-breaking spaces. Chinese has no spaces to replace, so an exact-equality check is enough.

The item path becomes Item_向右. I'm inferring that the item name is built from the direction label. I still need to check the code that builds the popup, because a wrong name would only show up as a failed Find. The lives check after the failure stays the same. The tests should pin the exact localized message and the exact item name.